The binary serializer loses or corrupts values when it reads them back. A DateTime written as UTC or Local always returns with Kind Unspecified. A Guid read from a stream that ends early or delivers bytes in pieces can come out half-filled without any error. A string read accepts headers that are not really strings, and it silently keeps a partly filled buffer when the stream runs short. Round trips should return the same value or fail loudly.

Today the _datetime case writes only Ticks and reads them back through new DateTime(long), so the Kind is dropped. A UTC timestamp comes back Unspecified, and later conversions can then shift it. I use ToBinary and FromBinary because they pack the Kind into the same Int64, which keeps the wire size the same. Values already stored as plain ticks probably still decode, since their top bits are zero and that reads as Unspecified, but I still need to check that. One edge case is Local values: FromBinary adjusts them to the reading machine's time zone, which is probably what we want.

The Guid case allocates a 16-byte buffer and calls s.Read once, ignoring the count it returns. A short read leaves zeros in the buffer and gives a wrong Guid with no error. ReadBytes keeps reading until it has the full length or the stream ends. If it comes back short, the Guid constructor rejects the wrong-sized array, so the failure is loud.

In the string case, the header check tests (bt1 & _string) != 0. Any type whose bits overlap _string gets through. Masking with _valuemask and comparing for equality accepts only a real string header. The char read also ignores its count, so I throw EndOfStreamException when it returns fewer than len. Other places that call Read and ignore the result probably need the same fix; I still need to look.

Tests should cover:
- DateTime round trips for Utc, Local and Unspecified.
- A truncated Guid and a truncated string, each of which must throw.
- A non-string header, which must be rejected.